The section-divider comments in this part of Form1 are written in Spanish: Familias, Grupos, Tipos de IVA, Ofertas, Etiquetas, Ingredientes y platos. Most other comments in the project, such as the summary doc comments, are in English, so these headers are inconsistent and harder for non-Spanish-speaking maintainers to scan. The headers should be translated to English. No behaviour, identifiers, table names or SQL should change.

In this partial of Form1, the banner comments that separate the sections are in Spanish. The XML doc comments beside them are already English, for example "The offers whose dates meet the range of alta_Oferta's two dates" and "Queues one label of the article and shows the queue", so the file mixes two languages. I translate only the section names: Families, Groups, Tax types (for IVA), Offers, Labels, and Ingredients and dishes. I render "Tipos de IVA" as "Tax types" rather than keeping the acronym, because IVA means nothing to a reader outside Spain. I keep the "' ---- X ----" shape so the sections still stand out.

Identifiers such as ultfam, siguiente_id, llenar_grid_grupos, showgrid_ofertas and añadir_a_lista_impresion stay in Spanish. Renaming them would touch callers and the tests. Table names and SQL strings like "familias" and "tipos_de_iva" cannot change, because the database depends on them. The same comment-only pass probably belongs in the clients and loyalty partial of Form1 and in the comments of the FamiliasTests file, so the project reads consistently. Since only comments change, there is no behaviour to pin with a new test. The existing tests should pass unchanged, and a build confirms nothing else was touched by accident.